The lookup of an existing characteristic value carries a fallback that can never run. It deletes the found language text and creates a new value. Its comment describes a case the query already rules out, which misleads readers. The sibling lookup has the same pattern. The code should show plainly that a found text is reused, with unchanged behaviour.

Today the method builds a Task for the CharacteristicValueLanguages lookup and awaits it on a separate line, then copies the result into a third variable. The lookup itself already requires that a CharacteristicValues row exists with the same MerkmalWertId and a MerkmalId equal to charTypeId. So a found language row always belongs to the characteristic resolved above. The following SingleOrDefaultAsync uses the same two conditions, so it finds that row. The branch that removes charValLanguage and calls CreateChararisticValueElement when charValType is null is unreachable in the normal flow, and the comment describing a text match under another characteristic is wrong. A text that only exists under another characteristic yields a null charValLanguage and goes down the first branch instead.

I'll await the query straight into charValLanguage, drop the dead fallback, and reword the comment to say the value row is reused. The sibling method carries the same fallback and a comment making the same claim, so it gets the same treatment. A test should pin two cases. First, the same text existing under a different characteristic still produces a new value for this one. Second, an existing text under the same characteristic is reused without new or deleted rows.